The template lookup that returns shipment templates, either for all couriers or for a single courier, filters on `sh_istemplate` using the bare numbers 1 and 2. Nobody reading it can tell what those values mean or why the all-couriers path uses one and every courier-specific path uses the other. This makes the code easy to break when the meaning of the column changes. I want these filters expressed in terms of the named parcel-type values the project already uses for this column. The rows returned must stay exactly the same for every courier.

Today `GetShipmentTemplates` branches on `vrpCourier`. For `ECourierType.Any` it takes `GetShipmentTemplatesBase(vrpDispose)` and keeps rows where `sh_istemplate == 1`. For each named courier, from DHL through AllegroOne, it keeps rows whose `sh_couriertype` matches the courier and whose `sh_istemplate == 2`. It then narrows with `OfType` to that courier's subtype and widens back to `tb_cur_Shipment`. A comment above the Any branch already points out that the two paths filter on different values and so return different row sets. But the numbers carry no meaning on their own.

The problem is readability and drift. The literals 1 and 2 stand for parcel kinds that the project names elsewhere. I plan to use the `E_ParcelType` enum in `Shipping.Utilities`, where `Template` and `DefaultTemplate` appear to be the kinds these numbers encode. Anyone changing that enum today gets no help from the compiler, because this file holds its own copy of the values. The aim is to reference `E_ParcelType.Template` in the Any branch and `E_ParcelType.DefaultTemplate` in every courier branch, cast to `int` because `sh_istemplate` is compared as an integer. That needs a `using Shipping.Utilities;` at the top. I also reword the existing comment so it names Template and DefaultTemplate instead of 1 and 2. It still records that the two paths return different row sets.

I could introduce local constants in this class. But that only renames the magic numbers and keeps a second source of truth beside the enum. Reusing the existing enum ties this query to the same definition other code uses. I could also fold the eleven near-identical courier cases into one generic helper. That would change the shape of the method and the `OfType` narrowing per subtype, which goes beyond this task, so I leave the switch structure alone and only swap the literals.

The key edge case is the actual numeric values. This refactor keeps behaviour only if `E_ParcelType.Template` is 1 and `E_ParcelType.DefaultTemplate` is 2. I still need to open the enum and confirm both values, and check that no other member of it shares those numbers in a way that suggests a different mapping. The casts must also evaluate cleanly inside the LINQ expression. Whether `GetShipmentTemplatesBase` returns an in-memory sequence or a provider-backed query, a cast enum constant should behave the same as the literal, but it is worth a glance. I am deliberately not touching the difference between the Any branch and the courier branches. Whether Any should match DefaultTemplate rows is a separate question, and the comment keeps it visible.

Nothing else in this file needs to change, and the `OfType` chains and courier comparisons stay as they are. Other places in the project probably compare `sh_istemplate` against 1 or 2 too. They would benefit from the same treatment, but I should search for them rather than assume, and they can follow separately.

A test should pin down that, for a fixed set of shipments with mixed `sh_istemplate` values and courier types, `GetShipmentTemplates(ECourierType.Any, …)` returns exactly the Template-kind rows. For a specific courier such as DHL or PPL, it should return only that courier's DefaultTemplate-kind rows of the matching subtype. Ideally it also asserts the enum's numeric values, so a later renumbering fails loudly instead of silently changing which templates users see.